Expression substitution in the workflow infrastructure corrupts expressions in two ways. Data-context property names are replaced anywhere they appear as text, including inside quoted string literals. That covers literals that an earlier dwValue substitution step inserted, so a substituted value that happens to contain a property name gets rewritten again. The dwValue keys are also applied in arbitrary order, so a short key can clobber part of a longer key that contains it. Substitution should leave quoted literals alone and should always prefer the longest matching key.

Right now the method first walks `dwValue` in whatever order the dictionary enumerates. For each key that appears (with `dwValuePrefix`) it does a replacement. It then walks the data-context properties, which `GetSortedProperties` orders by descending name length. For each property whose name occurs in the expression it calls plain `string.Replace`. The existing comment even admits the consequence: a name can be replaced inside a literal that an earlier step inserted. So a text value like "Customer name" becomes corrupted if a property is called `Customer`.

For properties, I want a scan that only substitutes outside double-quoted regions. I can't just skip the replacement when the name is in a literal, because the same name may also appear legitimately outside one. A small character walk that toggles a flag on each `"` is enough. Outside literals it uses `CompareOrdinal` at each position to match the name, appends the value, and jumps past the match. It should return the text unchanged for an empty name, so it can't loop forever. It doesn't handle escaped quotes; that's a known limit of the toggle approach.

The `Contains` guard can stay as a cheap pre-check. For dwValue I'll mirror the existing property fix and order the keys by descending length, so the longer keys win. Tests should cover a few cases: a property name inside a quoted literal stays intact while the same name outside gets replaced; overlapping dwValue keys resolve to the longer one; and an unterminated quote leaves the rest untouched.